There is no test coverage for saving a business object a second time after it has been inserted. If a freshly created vendor, vendor address or fuel cost is edited and saved again, the update should persist rather than fail or be lost. We want regression tests that pin this down for all three objects, so that a regression in update-after-insert behaviour is caught.

The existing tests cover validation and business-rule failures on save, such as the max purchase limit check that surfaces through DataPortalException, but none check that an object already saved can be changed and saved again. That path depends on the object's state after insert, including its identity and whether the framework treats the next save as an update rather than another insert. It is easy to break without anything noticing. No production code needs to change; I only want to lock the behaviour in.

I write three focused tests and reuse the helpers the suite already has. For the vendor, NewVendor probably returns an already saved instance; I change VendorPhone, save it, and re-fetch it with Vendor.Get to confirm the phone persisted. For the address, I build one with VendorAddress.NewVendorAddress, save it and keep the returned instance, change VendorCity, save it again, and read it back by VendorAddressID. The fuel cost is the trickiest. I create it through FuelCostList with AddFuelCost and Update, locate it through VendorFuelSitePumpInfo's VendorFuelCostID, then flip IsObsolete to true, save, flip it back to false and save again. The assertion checks that the site pump info still reports 3.199 as FuelCost. That confirms the two saves round-trip cleanly and leave the cost visible once it is no longer obsolete.